The cardholder report filter is out of step with the renamed grouping and field enums in the shared report code. It still refers to the old names for grouping by the first letter of the last name, grouping by card format, and the card-format field, so it no longer builds against them. The filter should keep working exactly as before: the letter grouping stays the default, every grouping shows the filter list, and card formats load through their own lookup.

Today the filter uses CardholderGroupBy.FirstLetterLastName in three places. It is the default selection set in the constructor, it is a case in the switch that decides whether the filter controls are visible, and it is the case that builds the letter items. It uses CardholderGroupBy.FormatName in two places: the visibility switch and the loading switch. The loading switch passes CardholderField.CardFormatID to _LoadFilterList, which compares against that same value to take the branch that skips requesting every card format. The enums are being renamed, probably in the shared report models, to Letter, CardFormat and CardholderField.CardFormat, so every one of these references has to follow. Otherwise the file does not compile.

I could keep the old names as obsolete aliases, but two members with the same value in one switch produce duplicate case labels. Aliases would also leave two spellings in use across the reports. A straight rename is cleaner. The pairing matters more than the names themselves. The value that the loading switch passes for card format must be the same one that _LoadFilterList tests. If they differ, card formats silently fall through to the generic path.

One thing still needs a look. The default is set through an int cast on SelectedValue. If the rename also renumbered the enum, saved schedules or stored selections that hold the integer could map to a different grouping. A test should pin down that the default grouping is the letter one. It should also check that choosing card format shows the filter controls and fills the list through the dedicated card-format branch, and that the other groupings still load their lists.